The district drop-down on the Sydara form, and the similar district, server-name and user-name lists on the other forms, are bound to a whole DataSet using table-qualified member paths. We want each list bound directly to its filled table, so the lists show the right entries.

At present the load routine fills the DISTRICT_MASTER table into the DataSet and sets Cmb_District.DataSource to the whole DataSet. DisplayMember and ValueMember are the dotted paths "DISTRICT_MASTER.DISTRICT" and "DISTRICT_MASTER.DISTRICT_CODE", and a comment explains why. This relies on the combo resolving a table.column path through the DataSet, which is indirect and fragile. If the combo's data binding does not follow the path as expected, the list can show the wrong text or return the wrong SelectedValue.

I'll bind to ds.Tables("DISTRICT_MASTER") and use the plain column names DISTRICT and DISTRICT_CODE. The outdated comment goes too. I keep setting the members before DataSource, because binding raises SelectedIndexChanged, and that handler probably reads SelectedValue for the first district. The same pattern should change everywhere it appears: the other Sydara partial, DistrictWiseReport, and BackUp's server and user lists. A test should open the backup screen and check that CmbServerName and CmbUserName show real values, not the type name of a DataRowView.